The folder view menus misbehave. Choosing "Show selected" (or all or unselected) before any site is open should do nothing, but today it still touches the tree's header. When the view is switched, the header text should actually show the new title. Refilling the include list, after a cancelled check or when hiding extensions is toggled, must not change which files are checked. Users lose their selections without noticing.

ShowAllDirsFiles, ShowSelectedDirsFiles and ShowUnselectedDirsFiles each write the header title through treeView.Captions[0] before they check siteInfo.LocalRootNode. So the header is changed even when nothing is loaded. Assigning to the Captions indexer probably doesn't refresh the drawn header either. I will move the title update inside the null check and go through the tree's Caption(0, text) call, which I expect updates what is displayed. A test should click the "selected" menu before any Open without failing. After an Open, the first column should start with "Selected folders and files".

The selection loss comes from FillLbxInclude. Refilling the list box checks items, and that probably raises ItemCheck handlers that push state back onto the nodes. This happens in the check handler right after e.Cancel is set, and again in cbxHideExtension_CheckedChanged. So cancelling a folder check, or toggling extensions, can silently check or uncheck files. The class already has a disableEvent guard, so I will set it around both refills rather than unhook handlers. I still need to check that every handler reached from the fill actually honours disableEvent. Tests should cancel a check on "docs" and confirm index.html, notes.txt and guide.html keep their states. They should also toggle hide-extensions and confirm index.html stays checked.

With the filtered views now showing their contents, folder hiding matters too. A directory that is not selected should stay visible when it still has files or subfolders, and be hidden only when empty. Otherwise "docs" and "old" would vanish from the selected view.